The statistics area of the main form still uses designer-default or misleading control names. The inner tab control is tabControl1. The Link tab's buttons are btnCancel and btnOk, even though their captions are "&Refresh" and "&Set". The PCM tab's buttons are btnCancel1 and button1, and the context-menu item is menuItem1. The selected-phy field for this area is phySelected1. This makes the statistics code hard to read and easy to confuse with the main tabControl and phySelected. I want these controls, the field and their handlers to have names that say what they do. Runtime behaviour must stay exactly the same.

Today the statistics panel's right side holds a TabControl called tabControl1, with Phy, Link and PCM pages. On the Link page, btnCancel has the caption "&Refresh" and its click goes to btnCancel_Click, which calls SelectGettingPhyStatistics. btnOk has the caption "&Set" and its click goes to btnOk_Click, which calls SelectSettingPhyStatistics. The PCM page has btnCancel1 and button1 with the same two captions, wired to the same two handlers. The context menu's only item is menuItem1, and its handler is already called ctxmnuStatRefresh_Click. The field phySelected1 carries the phy index for all of this. A doc comment distinguishes it from phySelected, which starts at -1, while this one defaults to 0.

None of this is a functional bug. The cost is readability. "Cancel" and "Ok" name the opposite of what the buttons do. tabControl1 sits right next to the form's main tabControl. phySelected1 looks like a typo of phySelected. Anyone reading SelectSettingPhyStatistics or the tab-change handler has to work out which thing is which.

The plan is a pure rename with no restructuring. The inner tab control becomes tabControlStatistics, and its handler becomes tabControlStatistics_SelectedIndexChanged. The Link buttons become btnRefresh and btnSet, with handlers btnRefresh_Click and btnSet_Click. The PCM buttons become btnPcmRefresh and btnPcmSet. They keep pointing at the shared btnRefresh_Click and btnSet_Click handlers, because those handlers already branch on tabControlStatistics.SelectedTab. The menu item becomes ctxmnuStatRefresh, which matches its existing handler. The field becomes statisticsPhySelected.

I could give the PCM buttons their own handlers, but that would change behaviour and duplicate the tab dispatch. I'm keeping the sharing. Captions, locations and the Name properties need care: every designer Name string should match the new field name, so "tabControl1" becomes "tabControlStatistics", and so on. I'm keeping the field's default of 0 and its comment intact.

Everything that touches these names has to move together. That includes the designer InitializeComponent block: construction, Controls.Add calls, event wiring, SuspendLayout and ResumeLayout, and the menu AddRange. It also includes the field declarations, and the code that reads SelectedTab or adds pages to tabControl1 when a Family7154 expander is found. ProcessEvent's statistics branch needs updating too, along with its comment about the sub-tab raising the SelectedIndexChanged event. A compile will catch any missed identifiers.

Reflection-based callers won't be caught by the compiler, though. The test rig looks up controls and handlers by string: "tabControl1", "btnOk_Click" and "btnCancel_Click". I'll update those strings and grep the project for any remaining string references. The existing rig test should then pin the behaviour down. It selects the Link page through tabControlStatistics, sets values, and calls btnSet_Click and btnRefresh_Click. It checks that the counter source, the ALIGN primitive and the PCM counter source come back as set. If it passes unchanged apart from the names, the rename preserved the wiring.